The FLAG reading code still uses old enumeration members (ReadCode, UnknownFamily, Settings) and marks an audit with no recognised meter type as a FLAG meter. The shared enumerations now use plain names such as Read and Undefined. This code needs to use them so that it builds and so that its audit trails and meter-type lookups mean the same as the rest of the scheme code.

At present a FLAG block transaction is tagged ENAuditTrailTransactionType.ReadCode. When no meter type is matched, the audit trail falls back to ENMeterType.FLAG and the family to ENMeterFamily.UnknownFamily. The meter-type lookup from the N1/N2/N3 parts of the FLAG data is asked for ENSchemeType.Settings. The enumerations are being tidied across the project. The COSEM code moves from EcrNone and tttExecuteProcedure to None and Procedure, and the new scheme tree item defaults to ENSchemeType.Undefined and ENMeterFamily.Undefined. So these members should become Read, Undefined, Undefined and Read. I could keep aliases for the old names instead, but that would leave two spellings for one value, so I am replacing them outright.

Two of these edits change meaning as well as name. Defaulting an unmatched meter to Undefined rather than FLAG stops such audits from being filed as a real meter type. Asking GetMeterType for the Read scheme type matches what this code does. The test meter-type manager declares Configuration, Write, Read, Reading and ClearBatteryElapsedFlag as family scheme types, and no Settings, so a Settings lookup there probably finds nothing. Other users of the old member names elsewhere still need a look. A test should read a FLAG block with a known type code and with an unknown one. It should then check the transaction type, the fallback meter type and family, and that the known code resolves through the test manager.